A rocket that flies close past the car it has locked onto sometimes detonates twice in the same frame. That spawns two explosions and deals double damage. It should blow up exactly once and hurt the target by a single explosion's worth.

In DZRocket's update, when targetKill is set and the rocket comes within radiusPodriv of it, the code instantiates vzriv and calls Destroy(gameObject). Destroy is deferred, so the method keeps running into the raycast check below. If anything lies within 5 units along transform.forward, which is likely when the rocket has just turned with LookAt toward a target beside it, a second vzriv is instantiated. The fix is to return right after the proximity detonation. That is simpler than restructuring the branches or guarding the raycast with a flag. While I am there, both Instantiate calls pass new Quaternion(), which is the all-zero quaternion and not a valid rotation. Quaternion.identity is what is meant.

The test needs to reproduce the side-pass geometry. In scene 2 I place the launcher at 40, 0 and the target at 42, 19.5, let things settle for 0.2 s, launch a rocket and set its parent to the launching car. Then I wait 0.5 s and assert that exactly one DZExplosion exists and that the target's life dropped by 300000, which I take to be one explosion's damage.